Every data-access method for CRM services (insert, select by id, select all, update, delete, and new-code generation) releases its connection only when the database call succeeds. If a stored procedure fails, a scalar comes back null or malformed, or a row fails to convert, the method throws and the connection, along with any open reader, is never handed back. Under repeated failures this can drain the pool and leave connections stuck on an open result set. Cleanup should happen on every exit path. Return values, exceptions, and the handling of caller-supplied transactions should stay as they are today.

Each method in this class follows the same pattern. It builds a stored-procedure command, runs it, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and the optional sqlTran. The read methods also call Close on the IDataReader first. Each of these calls sits on the straight-line path after the execute call. The insert method even documents the gap: a null result from ExecuteScalar throws "before the connection is closed". The same is true of a Guid parse failure, a failing ExecuteNonQuery in Update or Delete, and an exception thrown by ConvertDataRowToObject while a reader is open.

The fix is to move the release into a finally block around the execute-and-consume part of each method. I don't want a using block on the connection or the command. The transaction is passed to CloseConnection so it can tell a connection the caller owns from one it may close, and disposing unconditionally would skip that decision and could tear down a caller's transaction mid-flight. So the finally calls CloseConnection exactly as the success path does today, and its rules stay where they are. For the readers, ordering matters. The reader has to be closed before the connection is handed back, so inside the finally the reader is closed first and CloseConnection comes second.

ExecuteReader itself can throw, so the reader can no longer be assigned at declaration. I declare it as IDataReader set to null, assign it inside the try, and guard the Close with a null check. The explicit type is needed because var has nothing to infer from a bare null. For the scalar methods, the local (the Guid in insert, serviceCode in SelectNewCode) is declared before the try and assigned inside it. It is returned after the finally, so the compiler's definite-assignment check is satisfied on the only path that reaches the return.

Behaviour that callers see should not move. A null scalar still throws from ToString, and a malformed one still throws from the Guid constructor. Select still returns null for an unknown id and reads only the first row. SelectAll still returns an empty list rather than null. Update and Delete still discard the row count. SelectNewCode still pads to six digits with the same concurrency caveat. The one thing that changes is that cleanup now runs before the exception escapes. I'll reword the insert comment so it no longer says the connection stays open on failure. One caveat: if the reader's Close or CloseConnection throws inside the finally, that exception replaces the original one, and a throwing reader Close would skip CloseConnection. I accept that, since those calls throwing is unusual and nesting another try would make every method harder to read.

This same unguarded pattern shows up in the sibling data classes: the service statement, takhmin time, and CRM marketing DALs. They should get the identical treatment so the whole layer behaves the same way. The other DAL classes probably share it too and still need a look.

A test should make each method fail on purpose, for example a procedure that raises an error or returns NULL, or a conversion that throws. It should then check that the exception still propagates, and that with no transaction the connection ends up closed. With a caller-supplied connection and transaction, the state afterwards should match what CloseConnection leaves on the success path. For the reader methods, the test should also confirm the same connection can run another command right after the failure, which would not work if a reader were left open.